The auto bladder measurement code refers to the priority enum through a partly qualified "Infrastructure." path. As the project's namespaces grow, that path can resolve to the wrong place and break the build. The reference should resolve the same way no matter which nearby namespaces exist.

In the AutoBladder constructor, both child image rects get an IsImageSelector argument with priority `Infrastructure.Enums.DefinitionPriorityEnum.Root`. C# looks up the leading `Infrastructure` from the inside out, starting at `Alsaren.Modules.MeasureModule.Primitives.AutoOB`. If any enclosing namespace gains an `Infrastructure` member, it probably shadows `Alsaren.Infrastructure` and the lookup fails. The same kind of ambiguity shows up in the item metas, where `AutoOB.AutoBladder` has to become `Primitives.AutoOB.AutoBladder`.

I could fully qualify the name with `Alsaren.` or `global::`, but the rest of the module imports namespaces and uses short type names. So I use plain `DefinitionPriorityEnum.Root`. That only compiles if the file imports `Alsaren.Infrastructure.Enums`, which I still need to check and add if missing. Behaviour does not change: both children still get the flag before CreateItem builds them. The build itself is the test, and an existing AutoBladder test should still see both rects marked as image selectors.